The Vector3 byte conversion helpers in Base work correctly, but their local variable names don't match what they hold. In Vector3ToBytes, the y component is stored in a variable called zInt and z in one called yInt. BytesToVector3 is worse: xInt holds z, and the constructor arguments are cross-wired to compensate, with comments apologising for it. Rename things so each name matches its component. The byte layout and the results must stay exactly as they are.

Vector3ToBytes converts value.x into xInt, value.y into a local called zInt and value.z into one called yInt. It then writes xInt at offset 0, zInt at 4 and yInt at 8. The actual layout is therefore x, y, z, as the comment admits. BytesToVector3 reads arrayEndIndex into xInt, arrayEndIndex - 4 into zInt and arrayEndIndex - 8 into yInt. Those slots really hold z, y and x. It then calls new Vector3(Convert(yInt), z, x), where the local z is really y and the local x is really z. The two wrong mappings cancel, so the result is correct, but anyone editing either method has to untangle this first. That is how a real swap bug gets introduced.

My fix is purely a renaming. In the writer, yInt takes value.y and zInt takes value.z, written at +4 and +8. In the reader, zInt comes from arrayEndIndex, yInt from -4 and xInt from -8. The constructor then receives x, y, z in the obvious order. I keep the reverse-read shape and the arrayEndIndex parameter instead of switching to a start index. Callers probably rely on that convention, and changing the signature or the read direction would be a behavioural change, not a cleanup. The comments shrink to plain statements of the order.

Callers shouldn't need updates, since the outputs don't change. A test should write a vector with three distinct components, such as (1, 2, 3). It should check that the bytes at offsets 0, 4 and 8 match each float converted on its own through Int32ToBytes. It should also round-trip through BytesToVector3 with arrayEndIndex set to start plus 8, so that any accidental component swap shows up.